When an AI's main target is out of its skill's range, the cast block still casts from where the character stands. The character should walk toward the target until it is in range, and only then cast. Otherwise AI attacks fire from too far away.

Today Run takes the blackboard's main target and the first usable skill. It computes the offset to the target, sets skill.targetCharacter and calls TriggerSkill toward it. The distance is never checked against skill.Range, so an out-of-range cast goes off anyway. The character component can now really walk: it has a GoTo that follows a nav path, and movement is driven by MoveInput and MoveSpeed. So the fix belongs in this block. When offset.Length exceeds skill.Range, I send the character to the point on the line to the target that sits exactly at that range, and return Failure. The tree runs the block again, and once the character is in range it casts as before. I could have cast anyway or handed off to a separate move node. Failing and retrying keeps the block self-contained, and the character never casts out of range.

Because the block reruns every tick, I must not restart the goto each time. I check whether HumanInput is already a GoToAction aimed within 0.1 of the wanted point, and call GoTo only when it is not. A moving target shifts the point, which triggers a new goto. A test should place the AI's target beyond its skill range on a nav mesh. It should check that the AI walks the path, stops around the range, and only then casts.